In getHauntEffect, the local `skill` is only a copy of `parentSkill` and is used once, when the generic skill effect is built. That redundant alias makes the method harder to read. Remove it so the method reads plainly, with no change in behaviour.

Right now getHauntEffect assigns `parentSkill` to a local named `skill`. Its only use is the call to UtilsManager.getGenericSkillEffect, together with the Debuff type and the options dictionary. The alias adds nothing. It does not copy or transform the skill; it is just a second name for the same reference. Someone reading the method has to check whether `skill` differs from `parentSkill` in some way, and it never does. I'll pass `parentSkill` straight to getGenericSkillEffect and drop the local.

I could instead rename the parameter to `skill`, but that widens the change for no gain. The doc comment may also refer to `parentSkill`, which I'd need to check before renaming. Behaviour stays the same because it is the same reference, so nothing else in the method has to change. I should still confirm that nothing later in the method, such as the OnTick delegate, refers to `skill`. If something does, it has to point at `parentSkill` now or the method won't compile. I see no test needed beyond the existing haunt effect behaviour still passing.